Shortcut deletion has its own file-deletion loop in the shortcut business class, and it duplicates the file-deletion logic the junk-files feature already has. Deleting selected shortcuts should go through the same shared deletion path, so that there is one behaviour to maintain. The user-facing results must stay unchanged.

Right now `ShortcutBAL.DeleteShortcuts` loops over the `ShortcutModel` items and calls `File.Delete` on each `ShortCutPath`. It catches any exception and appends the failed path, one per line, to a `StringBuilder` it returns. `JunkFilesBAL.DeleteSelectedFile` already does the same job for `DirectoryPathModel` items and also returns a `StringBuilder`. Keeping two copies means they can drift apart. So I'm dropping `DeleteShortcuts` and having the shortcuts control map each selected shortcut to a `DirectoryPathModel` with `Path = ShortCutPath`, then pass that list to the junk-files method.

The caller only checks `notDeleted.Length == 0` and prints the builder's contents, so the message logic stays the same. I still need to confirm that `DeleteSelectedFile` handles plain files, and not only directories. I also need to check that it reports failures per path in a similar format, and that it doesn't swallow errors or add extra text. I should also look for any other callers of `DeleteShortcuts`. A test should check that a locked or missing shortcut path ends up in the returned builder, and that deletable ones are removed.